Ragnar's level 6 skill, Fiery Cleaver, should upgrade the cleaver he gets at level 3. Today it behaves as a second, independent skill, so the two do not share damage. Once he reaches level 6, Fiery Cleaver should act on the cleaver's own damage and still be the idle skill. Spawned skill objects should also keep their prefab's name rather than carrying an instantiation suffix, so that name checks stay readable. The hero test should cover both points.

Right now the Ragnar hero test wires placeholder skills: a bare SkillBase at level 3 and a SkillStomp marked idle at level 6. It expects the names "SkillStomp(Clone)" and "SkillBase(Clone)", with the level 6 skill first. That ordering tells me the level 6 skill is added ahead of the level 3 one. The test says nothing about the two skills being related, so nothing checks that Fiery Cleaver builds on the cleaver. As designed, Fiery Cleaver is an upgrade, so it should reuse the cleaver's damage and not carry its own copy.

I'll switch the fixture to the real skills. SkillCleaver goes at level 3, given an explicit name, "prefab_skill_cleaver", so the check does not depend on the type name. SkillFieryCleaver goes at level 6, marked idle. The clearest statement of "upgrades" is an identity check: reading the "damage" field on both queued skills should give the same Damage instance, which Assert.Same pins down. Equal values would not be enough, because a copy would pass. How the fiery skill finds the cleaver is an open question. It probably looks among the hero's already-attached skills, so it depends on the level 3 skill existing before it links.

Names change too. The expected names drop "(Clone)", which only holds if spawned objects keep their prefab's name. That matches the boss check in UnitBase now comparing against "prefab_enemy_boss_kress" and the explosion assertion in the enemy tests. Any other comparison that still expects the suffix needs a look. Below level 3, Larry must still get no skills except his special skill, and those assertions stay as they are.